The change-employee-data request controller in the WorkFlow area does not reliably compile: qualified references such as `Models.Base.RequestType` can bind to a project-local `Models` namespace instead of the shared models library. It also carries stale using directives. It should build cleanly without rewriting every reference.

The controller lives in `ERPWeb.Areas.WorkFlow.Controllers` and writes things like `Models.Base.RequestType.ChangeEmployeeDataRequest` for its `RequestTypeEnum` constant. C# resolves the leading `Models` by walking outward through the enclosing namespaces. Because the web project probably has its own `Models` namespaces (`ERPWeb.Models`, and possibly `ERPWeb.Areas.WorkFlow.Models`), the compiler can land on one of those before reaching the top-level `Models` library. That gives "type or namespace not found" errors or a wrong binding.

I could prefix every such reference with `global::`, but that touches many lines and is easy to miss. Instead I'll put `using Models = global::Models;` inside the namespace declaration. An alias there is found before the outer `ERPWeb` namespaces, so every existing `Models.` qualification resolves correctly with no other edits. The same alias belongs in sibling controllers like TrackController. I'll also drop `Models.Organization` and `ERPWeb.Helper.Localization`, which look unused, but I need to confirm nothing in the file still depends on them. A successful build, with `RequestTypeEnum` still equal to `ChangeEmployeeDataRequest`, is the check.